The closet-hiding check in the story player compares the player's current idle state against `Player_Interactions.PlayerIdles.None`. That doesn't match the type `currentPlayerIdle` now has, so the file no longer compiles. The check should compile again and keep measuring time hidden in the closet correctly.

Inside Story_Player, the condition that adds `World_Interactions.worldDeltaTime` to `hiddenInCloset.total` is true in two cases. One is when the secondary camera is active and pointed at the apartment closet camera. The other is when the main camera is active, the player's idle is "none" and no player action is running. That second part still uses a nested `Player_Interactions.PlayerIdles` enum. Other code now compares `currentPlayerIdle` against `PlayerActionIdles` values; Task_Manager, for example, uses `PlayerActionIdles.OnGoto`. So the old reference probably no longer resolves, or no longer matches the field's type.

The fix is to compare against `PlayerActionIdles.None`. That enum defines `None` as an alias of `Idle`, so the check now means "player is in the plain idle state". Someone should confirm that this matches the old intent. I'm keeping the operator precedence and grouping exactly as they are and changing only the enum reference. A test should cover both cases: the main camera with an idle player and no action accumulates hidden time, and any non-idle state does not.